The world map popup misbehaves when you pick a dungeon. Opening a normal dungeon plays the stage-list animation, but the list is never filled for that dungeon, so it comes up empty or shows another dungeon's stages. If the popup is brought to the front before it has finished starting up, the handler that restores the dungeon list throws a null reference and the screen stays stuck. The dungeon entries should also each be bound to their own kind of dungeon component. Picking any dungeon should show its own stages, and the popup should not break whatever order it is shown in.

When a normal dungeon is picked, `StartMapEffectOfNormalDungeonCategory` centres the scroll on it and plays the animation on `CommonUI/00StageListPlacement/StageList`. Nothing in that path tells the stage list which dungeon it is showing. `UIDungeon.StageList` has only a getter over `uiStageList`, so the world map has no way to hand its own list to the dungeon code. That explains the empty or stale stage list: the animation runs on a list nobody has initialised for the chosen dungeon.

My fix is to give `StageList` a setter on `UIDungeon`. Just before the animation plays, the handler takes the `UIStageList` component from `m_stageListScrollView`, stores it there and calls `Init( uiDungeon.Dungeon )`. I could instead find the list again by path under `contents`, the way the animation call does. But `m_stageListScrollView` is the field the popup already keeps for this scroll view, and storing the list on `UIDungeon` means any later code that reads `StageList` gets the same instance the world map opened. I still need to check what else reads `StageList`, because it now holds whatever the world map last assigned.

The null reference is in `SetDifficultClose`. It activates `CommonUI` and `m_closeBtn` and re-enables `DungeonListPlacement`. `m_closeBtn` is only found during the popup's start, and the popup can be brought on top before that start has run. In that case I return early when `m_closeBtn` is null. Nothing is lost by skipping: the start itself puts these parts into their shown state, so the early return only skips work that is about to happen anyway. I guard on `m_closeBtn` and not on every part, because it is the field the start sets and the rest are reached by path from `contents` and `normalDungeonParent`.

The dungeon entries are set up in two places. The seven normal slots, `Normal01` to `Normal07`, are each fetched, given `Init`, given `CheatBtn`, and checked for `opened`. SkyCastle, Guild, TowerOfTreasure, PVP, WorldBoss, Equipment, Jewel and Secret each get `Init` on their category's first dungeon. All of them currently ask for the abstract `UIDungeon`. I will ask for the concrete type each slot should carry: `UINormalDungeon` for the normal slots and for SkyCastle and Guild, and `UITowerDungeon`, `UIArenaDungeon`, `UIWorldBossDungeon`, `UIEquipmentDungeon`, `UIJewelDungeon` and `UISecretDungeon` for the others. That makes it explicit which component gets `Init`, which probably matters if an object carries more than one `UIDungeon`-derived component. The variable stays typed as `UIDungeon`, and `m_uiScretDungeon` is still taken with `as UISecretDungeon`. One risk: if a prefab lacks the exact type I name, `Find(...).gameObject.GetComponent` returns null and the next `Init` throws. The prefabs still need a look to confirm that each slot carries that type.

Related startup-order problems exist in other code touched alongside this. `HelperListItemContainer.UpdateData` can run before `Start`, and the party-select popup needs its deck filled for the dungeon's category when it opens. Those fixes live in their own files.

A test should cover four things. First, picking each normal dungeon initialises the stage list with that dungeon before the animation plays, and `UIDungeon.StageList` afterwards is the world map's list. Second, calling `SetDifficultClose` before the popup's start does nothing and does not throw, and calling it after start still shows `CommonUI`, the close button and `DungeonListPlacement`. Third, every named slot resolves to a non-null component of the expected type. Fourth, the secret dungeon slot still ends up in `m_uiScretDungeon`.